The code that builds the test scenes has collected dead weight. A faction-name array and a `using System` import are never used. Every ship-building call passes a prefab flag that the ship builder ignores. The upgrade and bullet prefabs each get a sprite renderer holding an empty, hand-made sprite that draws nothing useful. Cannons are created at the origin and then moved in a second step. I want this tidied so each scene is easier to read and maintain, while the scenes still build the same objects with the same components, colliders and cannon layout.

The scene registration builds ships, game-master prefabs, city upgrades and bullets by hand. `Ship(string faction, bool prefab)` takes a flag, and callers pass true for the GameMaster's four faction prefabs and false for the harbour player ship. Nothing in the part of the body I am working with branches on `prefab`, so the argument is noise. The flag also suggests a difference between prefab and live ships that does not exist, which misleads readers. The static `factions` array is not referenced by anything I am touching, and the file does not seem to need `System` either. I will check the whole file before dropping both, but they look dead.

The two `AddComponent<SpriteRenderer>().sprite = new Sprite()` calls are the less obvious part. A `Sprite` made with `new` has no texture behind it, so the renderer draws nothing meaningful. At best it is inert, and at worst it is a source of engine noise. The upgrade objects already get their collider and `Upgrade` script, and the bullets get a `Rigidbody2D`, a collider and `BulletScript`. That is what the game logic uses. Before removing the renderers I need to look at `BulletScript` and `Upgrade`, and anything else that might touch these objects, for `GetComponent<SpriteRenderer>()` or a `RequireComponent`. If one of them reads or tints the renderer, removing it would cause a null reference at runtime. In that case the right move would be to keep a renderer but drop the bogus sprite, not to remove it.

For the cannons, the current code calls `Make("Cannon", 0, 0, parent.transform)` and then sets `transform.position` to the parent's world position plus the side and row offset. Passing the offset straight to `Make` is cleaner. But it is only equivalent if `Make` places a parented child at local coordinates, and if the parent has no rotation or scale when the cannons are built. I need to confirm how `Make` applies x and y when a parent is given. If it sets world position, the new call would put the cannons near the world origin, not on the ship. The offsets themselves stay the same: -0.8 or 0.8 by side, and `i * 0.5f - 0.5f` by row. The per-side rotation and the `AudioSource` stay as well.

I prefer deleting the `prefab` parameter outright to keeping it with a default value. No caller needs the distinction, and a defaulted unused flag would keep the same confusion alive. Every call site is in this file: the harbour player ship and the four GameMaster prefabs. Updating them all together keeps the file compiling.

For verification, I want a check that each registered scene still builds without errors. The harbour ship should still be tagged "Player" and carry `MoveScript`. The four GameMaster prefabs should still be assigned. Each cannon's local position relative to its parent should match the old world offset. Upgrade and bullet prefabs should still carry their colliders and scripts but no `SpriteRenderer`. A short play check that firing and picking up upgrades still work would catch any script that quietly depended on the removed renderer.